Test comments in SignalCardTests open with labels like "J12:", "J13:" and "J14:". Readers have no way to know what those codes point to, and they will drift out of date. Each comment should simply describe the behaviour its test covers.

The SignalCardTests methods each carry a one-line comment that begins with a short code (J12, J13, J14) and then describes the behaviour. Examples are deleting after confirming, toggling between relative time and a Persian-calendar date on signals and analyses, and the ai or bot badge explaining itself while manual signals have none. The descriptions are already clear. The prefixes add nothing a reader can follow and would need renumbering if journeys are reordered. I'll drop the prefix and capitalise the first word, leaving the wording otherwise intact.

Other test files probably use the same labelling, so I'll look for the same prefix pattern across the suite and strip it there as well to keep things consistent. Only comments change here: test names, InlineData values and assertions stay the same. No new test is needed, and the suite should behave exactly as before.